The scene-building helper that sets up the "Global" object hedges on whether an AudioSource already exists: it adds one if none is found. This hides whether Global actually brings its own music source the way a real scene's Global does. The setup also sits in an unexplained bare block. The Global setup should read plainly and rely on Global's own audio source, so that a built scene matches a real one, with menu music playing on awake. If that assumption ever breaks, the failure should be visible rather than quietly patched over.

Right now the Global setup sits inside an extra brace block. It fetches the AudioSource with a ternary that calls GetComponent and falls back to AddComponent when nothing is there. It then assigns global.Menu to that source's clip so it plays on awake. I believe Global declares a required AudioSource, so AddComponent<Global> already attaches one and the fallback branch never runs. I still need to confirm that attribute on Global. If it holds, the fallback is dead code that would mask a regression. If Global stopped requiring the source, the helper would add one on its own, and the built scene would no longer reflect how Global behaves in a real scene.

I'll use a plain GetComponent with a short comment saying why it is expected to succeed. If the requirement ever goes away, music.clip throws instead of silently working. I'm not keeping the fallback and adding a warning, because that adds noise for a case that should not occur. I'm also dropping the bare block so the setup reads like the surrounding code.

Lifting g, global and music out of that block puts them in the method's own scope. I need to check that no later code in the same method declares locals with those names, because that would no longer compile. The following Sound Manager setup uses sm, so it doesn't clash, but the rest of the method still needs a look. Everything else stays the same: the field values, the Branding Bar component and its Set calls. A test should build this scene and assert three things: the Global object has exactly one AudioSource, that source's clip is the "Menu Music" clip, and FogAPI is a BrandingBar on its own object.